In PositionToAlpha, the local names are misleading. A single letter "e" holds the fade curve value, and a variable called "alpha" actually holds the inverse of the alpha. Rename them to say what they hold, and keep the doc comment in step, so the fade maths is easy to follow and safe to maintain.

PositionToAlpha computes position * (1 - position)^2 into a local named e. It then computes 1 - e * 6.7 into a local named alpha and returns (byte)(255 - alpha * 255). That local is not the alpha at all. It is the complement of the value that gets returned, so anyone reading the code assumes the opposite meaning. The doc comment also refers to "e" when it states the peak value near p = 1/3. I'll rename e to fadeFactor and the misnamed alpha to fadeIntensity. I'm keeping the arithmetic exactly as it is rather than simplifying it to 255 * 6.7 * fadeFactor, because this is meant to be a behaviour-preserving rename and I don't want any change in float rounding.

The summary comment needs its "e" reference updated to fadeFactor, and I'll rewrap that line. Nothing outside the method should depend on these locals. A test could pin the output at p = 0 and p = 1 (both 0) and near p = 1/3 (about 253, with no byte wraparound), so it is clear the rename changes nothing.